The drag-side, border-colour and refusal-reason enums now use English member names, but this canvas still refers to the old Portuguese ones. As a result the project doesn't build. The border strokes and device-name placement must keep behaving as they did.

The canvas uses two enum values. It hides each border stroke when `m.CorDe(borda)` is `CorDaBorda.Nenhuma`. It also puts a piece's name on its other side only when the piece rests on `DragSide.Esquerda` and is not held (`!pego`). The enums behind these are being unified under English names: `DragSide` becomes Left/Right/Top/Bottom, and `CorDaBorda` becomes Red, Orange, Lilac and so on. Other files also used mixed spellings such as Cima, Topo, Up and Down. So both references break here.

The side mapping is direct: Esquerda becomes Left. The colour is less obvious. `Nenhuma` no longer exists, and I am treating `White` as the "no colour" member. `NomeDaCor` already sends anything unlisted to Branco, but I should still check that the enum's default or "uncoloured" value really is `White`. If it is not, strokes would show when they shouldn't. A test should pin that a `White` border hides its stroke while every other colour shows it. It should also pin that the name flips only for a Left-edge piece that is not held.